The countdown timer's progress ratio is wrong after SetTime is used: the fraction it returns does not match the duration just set. It may also be wrong for durations longer than a day. Progress should run correctly between 0 and 1 in both directions for any duration.

Today SetTime only sets expirationDateTime to the current time plus the given seconds and never updates setTimeSec. The progress method divides the remaining seconds by setTimeSec, or divides setTimeSec minus the remaining seconds by it when reverse is true. So after SetTime, that denominator is whatever value was set earlier, or possibly zero. The fix is to record the duration in setTimeSec inside SetTime, next to the expiration update, so both always describe the same countdown.

The remaining time comes from RemainingTimeHMS. Judging by the name, it probably leaves out days. If so, any countdown longer than a day would report too little remaining time. I will switch the ratio to use RemainingTimeDHMS for both branches, which keeps the calculation the same otherwise.

Casting sec to int drops fractional seconds. For sub-second durations that makes setTimeSec zero, which is a case I still need to look at.

A test should call SetTime and check that the ratio starts near 1 when reverse is false and near 0 when reverse is true. It should also check a multi-day duration.